Looking up a seller by number joins the vendeur table to rev_user to get code, last name and first name. Sellers need their own code and name, even when they are not linked to a user account. Otherwise the cache gets wrong or empty identity data.

Today, on a cache miss in _MetierJourneeVente._DicVendeur, the lookup runs a SELECT on vendeur with a LEFT JOIN to rev_user USING(no_rev_user). It takes code_user, nom and prenom from rev_user. When a seller has no linked user, or the linked user holds other names, those columns come back null or wrong. I want the identity to come straight from the vendeur row, using code_vendeur, nom and prenom, and no_rev_user is still returned. I keep the column order the same, so the reader code that follows should not need to change. I still need to check that it reads by position and not by the column name code_user. I also need to confirm the vendeur table really has code_vendeur, nom and prenom columns.

I drop the join entirely rather than add a COALESCE fallback to rev_user. The seller's own record is the one that should define who they are. A test should cover a seller with a null no_rev_user and check that its code and names are filled in. A second test should cover a linked seller whose vendeur names differ from the rev_user names, and check that the vendeur values win.